In the WorkForm probe for prompt completion, the completion popup is held in a local with the one-letter name `c`. That one letter appears in every assertion about the popup's items, open state and key handling. It makes the probe harder to read next to the prompt box and page locals, and it is easy to mix up with the lambda parameters nearby. I want the local named for what it is, so the checks read plainly. The probe's behaviour, waits and messages must not change. This matches the clearer local names being given to the other probe and self-test code.

The probe keeps three locals for the session under test: `page`, `box` for the prompt text box, and `c` for the `StratumCompletion` taken from `page.Completion`. The steps go like this. It types "@", checks the ranked items and their preview, presses Enter, checks the qualified text, types ":" for the built-ins, and types "@" again. It then waits up to 40000 ms for the popup to reopen with at least two entries. After that it types "n" and checks `notes.md` and its description. Every check on the popup goes through `c`, and that letter says nothing next to `box` and `page`.

The real issue is readability, nothing more. The lambdas in the assertions use `i` for items, and `c.Items.Select(i => i.Label)` and similar expressions read like noise. The code already calls this object "the popup" in its own assertion messages, such as "the popup is open" and "the popup reopens from the type-time preload". So `popup` is the natural name. It matches the wording a reader sees in the pass and fail log.

I could also pull `popup.Items` into its own local. But the items change after each typed character, so one cached reference would mislead. Leaving `popup.Items` read fresh at each point keeps the timing the same. I also don't want to name it `completion`, because that just repeats the type name and is longer than the log wording.

The edge cases are all about changing nothing else. The declaration at the top still starts as null, and the assignment after `page = activePage` stays in the same place. The `WaitUntil` condition still tests `IsOpen` and `Count >= 2` with the same timeout. The interpolated message still reports the item count. The two `Press(Keys.Enter)` calls keep their forms: one inside `assert`, the other a bare statement. I'll check that no other reference to `c` is left in this method. The name has to change at every use, or the code won't compile. I'll also make sure `popup` doesn't shadow anything in the enclosing partial class. Similar renames are happening in the other probe and self-test files, but each is local to its own method, so nothing crosses between files.

No new test is needed. The probe is the test, and running it should give the same PASS and FAIL lines with the same messages as before. A build plus one probe run that shows identical log text is enough to confirm the rename changed no behaviour.